In the summary that combines the period before last, the last period and the current period, a depot with no row in the first source comes out with a NULL depot id. Its figures then cannot be tied back to the depot. Every depot with data in any of the three periods should keep its real id.

Each of the three report variants builds #hznums the same way. It takes depot_id only from alias a and pulls the sales figures from b and c (c.onenums as sonenums, b.onenums, and so on). The joins that combine a, b and c are probably outer joins, so a depot present only in b or c gets a row with a NULL a.depot_id. Anything that later joins or groups on depot_id then loses or merges those rows.

The smallest fix is to take the first non-null id across the three sources, COALESCE(a.depot_id, b.depot_id, c.depot_id), keeping the column name depot_id so downstream queries don't change. Switching to inner joins would hide the NULL by dropping depots that lack data in some period, which is the opposite of what a period comparison needs. The same edit belongs in all three #hznums blocks, since they share the pattern. I still need to check that the join conditions between b and c also tolerate a missing a. A test should cover a depot with sales only in the b period, and another only in the c period. Each should appear in #hznums with its real depot_id and NULL figures for the absent periods.